In the GSTR grids, editing the cess amount on a row leaves the row's total amount unchanged. The total only updates when the IGST amount is edited. Editing the cess should also recompute the total, so the displayed and uploaded totals stay correct.

In both cell-edit handlers, the code marks the row with ctlUploadFlag "U". It then recomputes TotalAmount as TaxableValue + IGST + CessValue, but only when the edited column's MappingName is "IGSTAmt". CessValue already feeds that sum. When a user edits InvCessAmt, though, the recompute branch is skipped, so TotalAmount keeps the old cess figure until someone touches IGST. The fix is to widen the condition in both handlers so that "InvCessAmt" also triggers the same recomputation.

I'm extending the existing check rather than adding a separate cess branch, because the formula is identical. A second branch would just duplicate the SetValue call. IGST already falls back to 0 when null. I should confirm that CessValue is read from the row after the edit is committed and that it likewise handles a null cess.

A test should edit only the cess on a row in each grid and assert that TotalAmount equals taxable value plus IGST plus the new cess. It should also check that an IGST edit still gives the same total as before.